Test helpers that go through the aircraft marketplace queue an answer for the company-or-private purchase prompt on every marketplace action, not only when buying. When that prompt never appears, the queued answer lingers and gets applied to a later test's dialog, which makes tests flaky and order-dependent. Only a purchase should prepare that answer.

Right now `Marketplace` is the shared path for every marketplace action. It registers answers for `frmSDCompanyPrivatePurchase`, `frmSDAircraftConfig` and `frmSDChooseBase`, along with a message-box responder, and then runs the supplied action on `frmBuyAircraft`. The company-or-private question probably comes up only when the player actually buys. For other actions the queued `btnCompany` click is never used, so it sits waiting and a later test's instance of that dialog picks it up. A test that clicks `btnPersonal` would then end up with a company purchase.

My fix is to register that one answer in `BuyAircraft` right before it calls `Marketplace`, and leave the other answers in the shared path. The other answers might be left waiting in the same way, so they still need a look. Any other caller of `Marketplace` that really does reach the purchase prompt would now need to queue its own answer. A useful test runs a non-buying marketplace action, then a purchase where the test picks personal, and checks that the second purchase is charged to the player's own cash.